When the hotel search lookup is left blank, the hotel filter sometimes still treats it as a real selection instead of "no hotel selected". This happens when the value is an empty string that is not the same instance, or a database null. Blank lookups should always mean no hotel filter.

Right now the reset of otelsearchLookUpEdit1.EditValue compares it to "" after casting both sides to object. That is a reference comparison, so it only matches when EditValue holds the very same string instance as the literal. An empty string built at runtime, for example from user input or data binding, is probably a different instance and slips through. A DBNull value from the data source never matches either. In both cases EditValue stays non-null, and the ?? fallback in the hotel filter does not kick in.

I'll run the value through Convert.ToString and compare the result to "" as a string. Convert.ToString gives an empty string for DBNull, so one check covers both cases. A plain null would also read as "" and just gets set to null again, which does no harm. I'll update the comment to mention database nulls. A test should show that a non-literal empty string and DBNull.Value both end up null, while a real hotel id is kept.